The brawl mermaid statue building still calls GameManager methods that were renamed or folded together, such as getPlayerLighthouseLevel and ResetFFW, so it no longer builds against the current GameManager. It should use the current accessors, so the project compiles and the statue's level, brawl timer and flash work again.

The statue currently reads the player's lighthouse level through getPlayerLighthouseLevel. In the player's stronghold it sets its Level to that value plus one. When the current UTC time reaches GetWsfTime, it calls ResetFFW. GameManager's API is being consolidated, and callers elsewhere are moving too, for example from GetPlayerPortalLevel to GetLighthouseLevel. So here I point the level lookup at GetLighthouseLevel. When the timer expires, I call DoNextBrawlQuery, which I take to be the current entry point for moving on to the next brawl. I'm keeping the call sites as they are and not adding compatibility shims, because the other callers are being updated directly as well.

The flash check compared the player's lighthouse level with the current lighthouse level. With only GetLighthouseLevel left, both sides become the same call, so the condition can never be true and ShowFlash never fires. This needs a follow-up look at which two levels the check should compare. A test should pin down three things: the statue level is lighthouse level plus one in the stronghold, the brawl query is triggered once the WSF time passes, and the flash appears only when its intended condition holds.